The confirm-dialog APIs (the full-cage tip and the tips callbacks) now take a wrapped callable object instead of a bare method. The zombie cage-full paths still pass plain methods, so they no longer fit. Pressing confirm must still run the same handler.

In ZombieAnimation there are two branches where the cage turns out to be full. In each, the zombie goes back to its slot at MineManager.zombieFixLocs[m_zombieMine.positionType], and zombieCollect.fullTips is called with sureFunc passed directly as a method group. The dialog's callback parameters are probably changing to accept a callable object rather than a delegate. So these calls must hand over an ActionCallable wrapping sureFunc, the same way FortHandle wraps GoToStoreYes and GoToStoreNo for setCallBack.

I am wrapping each call site instead of adding a delegate overload to fullTips. That keeps a single callback shape across the dialog API. Both branches need the change, including the one that also turns the stove fire off and re-enables m_SmogObject's renderer. Other callers of fullTips and setCallBack still need a look. A test should confirm that when the cage is full, pressing confirm invokes sureFunc exactly once on both paths.